Gear-slot filtering in the storage display decides which items fit a slot by comparing IDs against entries of `AF.GearCode` picked by bare numbers such as 3, 7, 8, 10 and 11. Nothing says which index is staffs, shields, heads, accessories or the start of plain items. That makes the checks hard to review and easy to break when someone edits the category table. The storage filters, and the other places that test gear categories the same way, should say which category each boundary means. Every slot must still accept exactly the same items as it does now.

Today the storage display has a switch on the slot type. Each case tests `gearID` against pairs of `AF.GearCode` entries. Case 1 accepts IDs in `[GearCode[3], GearCode[7])`. Case 2 accepts `[GearCode[7], GearCode[8])`. Case 3 accepts that same range, or the first range when column 16 of the gear row is 1. Case 4 spans `[GearCode[3], GearCode[8])`. Case 7 takes `[GearCode[10], GearCode[11])` plus the fixed 801–849 block. Case 9 is the first range limited to entries whose column 16 is 1. The material loop near the top walks from `GearCode[11]` up to `GearCode[12]`. All of these rely on the reader knowing the layout of the table.

The trouble is the bare index, not the logic. The project has named gear categories on `AF.GearType`. Index 3 is the start of staffs, 7 the start of shields, 8 the start of heads, 10 the start of accessories, and 11 the start of plain items. I'll index the table through those names, cast to int, so every bound states its meaning. I'm not swapping in named constants for the resulting ID values, because `GearCode` is probably built from data, and only the indices are fixed. The names are cased unevenly (`staff` is lowercase while the others are capitalised). I'll use them as they are and not rename anything here.

This is purely a readability change, so the comparison operators and the order of operands stay as they are. Every `<` remains strict, and every lower bound still uses `>=`. The 801 and 850 literals in the accessory case also stay, since they are not `GearCode` lookups. The loop's upper bound `GearCode[12]` stays numeric for now, because I'm only mapping the indices I can tie to a category. It is probably worth a named value later.

The same pattern shows up elsewhere, so I'll change those together. In the shop's unequip and skill paths, `< GearCode[7]` means "is a weapon" and `>= GearCode[7]` means "is not a weapon". In the gear-switch result panel, index 7 and the 10–11 accessory range choose how attack text is shown. The skill screen's ranged-unequip check uses `>= GearCode[7]`. The available-gear list compares its category number against 10 to switch to the 800–900 range. Any other bare `GearCode[n]` uses still need a search.

A test should pin the enum's integer values to 3, 7, 8, 10 and 11, so that a reordering is caught. For each slot case, it should feed IDs just below, at, and just above every boundary. Those should include an ID from the first range when column 16 is 1 or 2, and an ID in the 801–849 block. Each one should be accepted or rejected exactly as it is today.